When a cheque's debtor account is reassigned, each cheque on the reception master should be found and updated. Today the lookup matches cheques by Key, which is the wrong identifier here. It can fail to find the cheque, or throw. The cheque is matched by its Guid across the rest of the code, and this lookup should do the same. The file also carries several using directives it no longer needs.

Inside the loop over items, the code calls GetReceptionMasterAsync and skips the item if the master has no ListCheck. It then runs SingleOrDefault on ListCheck, comparing mkey.Key with item.Key, and if it finds a match it sets DebitTafsilGuid to frm.Guid and saves. Key is probably not a reliable unique identifier for a cheque at this point. That means the lookup can miss, or it can match more than one cheque, and SingleOrDefault then throws, which the surrounding comment says lands in the catch. Guid is the identity these business objects carry, so I match mkey.Guid against item.Guid.

I keep SingleOrDefault and the existing null checks, so a missing cheque is still skipped. I also drop the unused AccountingUi.Accounting, Methods, Container and Tanzimat usings. A test should build a master whose cheques share a Key but have different Guids, and check that only the intended cheque gets the new DebitTafsilGuid.